When a sale is paid by invoice, the till prints the slip as an ordinary receipt headed with a receipt number. No tax document is issued at the till for such a sale, so the printout is misleading. It should instead say plainly that it is only an informative list of the items, not a tax document, and that an invoice will follow.

The receipt-printing code writes an optional centred bold "STORNO" heading and then always prints the "Účtenka č." line with receipt.Number, followed by the issue date and, when config.PrintTaxDate is set, the tax date. Because that number line is unconditional, an invoice-paid sale looks like a tax receipt even though the till issues no document for it. I will branch on receipt.PaymentMethod == PaymentMethod.Invoice. In that case I print a centred bold "INFORMATIVNÍ LÍSTEK" heading, in the same style as STORNO, and the sentence "Není daňovým dokladem, bude vystavena faktura." in place of the number line. Every other payment method keeps the number line exactly as it is.

I am leaving the date lines untouched so the slip still carries a date. A storno of an invoice sale prints both headings. Whether the tax-date line and the per-rate VAT summary should appear on the slip still needs a look. A test should pin down two things: an invoice-paid receipt prints the slip heading and the sentence with no receipt number, and a cash receipt still prints "Účtenka č."